A plug or unplug while a sync is running restarts the port scan in the middle of the sync and clears its in-progress state and retry count. Device changes during a sync should be left alone so the sync finishes cleanly. A plug or unplug after the start-up read must still trigger a fresh port scan.

Today WndProc handles every DBT_DEVNODES_CHANGED by rescanning. Its finally block then sets InProcess to false and SyncAttempt back to 1, even when DoUpload was skipped. DoUpload sets InProcess once the port opens. On the start-up timer path, the flag stays set until UploadToCloud finishes. So a device-node change that arrives during a sync can interfere with it and wipe its state. I will make WndProc act only when InProcess is false, so its finally runs only for a scan it actually started. I prefer this to moving the reset elsewhere.

The catch is the start-up path. timer_Tick calls DoUpload without that finally block. With the new guard, an InProcess left set there would make every later plug or unplug be ignored. So timer_Tick has to clear the flag after DoUpload, and the comments about who clears InProcess need updating.

For the tests, I'll move the WndProc invocation into a shared harness helper. After the start-up read, one device change should produce "Ready for data transmission". The sync test should fire two changes when the status reads "Confirming Internet connectivity..." and still see every event posted exactly once.